On sim3u1 and sim3c1 devices, this peripheral picks an output pin position but never reserves the pin, so other peripherals can be configured onto the same pin without any conflict being reported. The output pin should be claimed on every family, as sim3l1 already does.

Right now the family branches all compute `OutputPinPosition`, for example P0.5 in the branch before sim3l1. Only the sim3l1 branch then calls `pinClaimer.ClaimPin` on `this.Mode.PortIo.GetPin(OutputPinPosition)` under the label `this.Name + " Output"`. The existing comment even says that the sim3u1 and sim3c1 branches set the position without claiming it. As a result, pin-conflict detection on those families misses this peripheral's output.

I'll add the same null-guarded claim to the end of the branch that comes before the sim3l1 check, after its nested conditions have run. Because of the guard, no claim is made when no output pin is selected. I'll keep the same label so conflict messages read the same on every family. I considered one claim after the whole if/else chain, but that would change the flow around the sim3l1 branch, so I'll keep each claim inside its own branch. I'll also reword the stale comment. A test should check that on sim3u1 and sim3c1 the chosen pin shows up as claimed with the " Output" label. It should also check that a second peripheral on that pin gets a conflict, and that sim3l1 still claims the pin only once.